The example program currently demonstrates only the domain helpers: splitting and rebuilding a short designation and determining a tolerance series. It never shows the core feature, selecting materials from the PolSelec database. A reader of the example cannot see how to load the criteria tree and the moulding materials, tick criteria, and get back the matching materials. The example should run such a selection on PolSelec.db, with two criteria from different groups, and print the chosen criteria paths and the resulting materials. Output should use German texts regardless of the machine's UI culture.

Today Main builds a FormStoff from a complete short designation, prints it, and then evaluates tolerance-series decisions for some point values. Nothing in it touches the data service. So the material-selection workflow, which is the point of the library, is undocumented by example. I want to append a short block that does the real thing against the database. That means creating PolSelecNet48DataService, calling Init(null) (probably this falls back to a default database location; I still need to check that), building the criteria tree with DmAuswahlKriterium.CreateTree, and loading the materials with DmPolSelecFormStoff.CreateAll. CreateAll also takes the "Demo"/"PolSelecFormStoffe" system configuration value, which may be absent, so I pass it with a null-conditional.

I pick two criteria by id, 13 and 64, which are meant to come from different groups, so the example shows how selections across groups combine. For each one I set FürWstAuswahlSelected and print GetPfad() so the reader can see what was ticked. Then I call AuswahlAnwenden with the tree and the zuordnungen, and I print the hit count against the total plus the names. Joining the names needs System.Linq. The code also needs the PolSelec.Domain and PolSelecNet48.DataService namespaces. FindTreeItemById could return null if the database lacks those ids. For a demo I accept a crash here rather than guarding against it, but the ids must exist in the shipped database.

The paths and labels are localised, so I set CurrentUICulture to de-DE at the start of Main. The German output is then consistent with the rest of the example. The check is to run the example and see two paths and a non-empty result list.